The touch-handling code in SteeringWheel names its loop variable `topu`, which is an unclear name and makes the wheel-grab and wheel-release logic harder to read. The grab branch also copies the touch position into a one-off local before using it. Please tidy both touch loops so they read clearly, with no change to how the wheel is grabbed, tracked or released.

SteeringWheel has two loops over Input.touches. When wheelBeingHeld is true, the first finds the touch whose fingerId matches touchId, takes its position and clears wheelBeingHeld if the phase is Ended or Canceled. Otherwise the second looks for a Began touch inside wheelPosition, flipping y with Screen.height minus position.y, then sets wheelBeingHeld, computes wheelTempAngle from Vector2.up and the touch position relative to wheelCenter, and stores the fingerId. Both loops call the current touch `topu`, an unclear name, so I rename it to `touch` in each loop. In the grab branch a local `touchPosition` holds topu.position and is used only once, for the angle, so I pass touch.position straight into Vector2.Angle. I keep the separate `touchPosition` declared before the first loop, because it is assigned inside the loop and used after it.

This is a readability change only. Every condition and comparison, and every assignment apart from the inlined local, stays as it is, including the fingerId matching and the Ended/Canceled release check. Renaming a foreach variable and inlining a single-use local cannot change behaviour. A light check is enough: grab the wheel with a touch inside the rect, rotate it, and release it. Also confirm that a second finger touching down does not take over the wheel, as it does not today.